The SQL Server enum member is named Host1, which says nothing about which server it means. The connection-string builder tests for it and its doc comment names it. The member should carry a clear name such as MsSqlServer, so readers and callers can tell which database it selects.

Right now the connection-string method builds a string only when sqlDbHost equals SqlServerHost.Host1. For any other host it returns "". It also returns "" when Server is empty, or when User is empty and UseWindowsAuthentication is false. The doc comment repeats the Host1 name. The name is opaque, and the rest of the code already talks about MsSql: MsSqlDbManager and MsSqlResultDbCommands. So I am renaming the enum member to MsSqlServer rather than adding an alias next to it. Keeping both names would leave two ways to say the same thing.

Here I only swap the comparison and the comment. The condition itself stays as it is, including the repeated IsNullOrEmpty checks on Server and User, since they are harmless. Every other reference to SqlServerHost.Host1 in the project has to be renamed too, and so do any persisted values that store the name as text. I still need to check whether settings serialize the enum by name. A test should confirm that MsSqlServer with server "(local)", database "L1_ProdDb", Windows authentication and timeout 3 yields the documented string, and that any other host yields "".